Each rescan for duplicate family clusters gives a group a fresh random id, so a group the user chose to ignore shows up again after the next scan. The same set of families should keep the same group id across scans so that ignore decisions persist.

Right now each DuplicateGroup built for syncGroups gets GroupId from Guid.NewGuid(). SaveGroups probably matches stored ignore decisions by GroupId, so a random id on every scan means the old decision never matches the new group. The id has to come from something stable about the group. The member FamilyIds are the obvious choice. The group name is not, because it contains the title of bestPrimary, and that can change even when the membership is the same.

I sort the ids ordinally and join them with "|", so the order clusterFamilies comes out in does not matter. I hash that string with MD5 and turn the 16 bytes into a Guid formatted "N", which keeps the id shape callers already expect. Here MD5 only makes a compact fingerprint. If membership changes the id changes too, which is reasonable because the cluster is different. A test should check that the same members in any order give the same GroupId, and that adding or removing one member changes it.